The receipt/payment analysis window is not usable. It implements the refresh, print and export interfaces but has nothing behind them: no constructor, no load step that fills its combos, and no query that fills the grid. Changing the dates or amounts does nothing, and there is a type-filter bug. When type 3 is checked, 4 is glued onto the last checked value ("…,34") instead of being added as its own item. The window should open, show per-customer totals for each receipt/payment type in the chosen period, react to setting changes, and print and export.

Today the class declares that it refreshes, prints and exports, but the file has no constructor, no Load handler and no method that fills GridControlMain. The checked-type combo is still under the unclear field name odjup6ejW5. The item combo builds BrideDex.ItemKeyValue pairs, and the sibling report is moving to BrideDex.Dev.KeyValuePairEx, so both files need to agree on that type. Those sibling files are changing too, so the rename of the field to TypeCheckedCombo has to match the designer side. The usings for BrideDex.Data, Plan and Report.Balance also look unused, though I should confirm that before dropping them.

GetCheckedFilter has a real defect. It puts the separator from resource 245102 in front of the checked values, so that a whole-item match on 3 also works when 3 comes first. When 3 is found, it appends 4 straight onto the string and drops the leading character. The result is "…,34" rather than "…,3,4", so the IN clause gets a bogus value and loses both the last checked value and 4. The fix is to append the separator before the 4.

For the missing plumbing, the constructor calls InitializeLayout. The Load handler runs InitCheckedList, InitReportCombo and InitItemCombo, then turns date syncing on and refreshes once. I gate date changes behind a syncingDates flag. Otherwise, setting up the date editors during construction, or having a preset write both dates one after another, would fire a query for every intermediate value. The flag stays false until load finishes, and presets can clear it while they write. Amount edits always go through OnSettingsChanged, the same path the type combo and lookup already use. That way, "refresh immediately or not" is decided in one place and not duplicated per handler.

For the query, I could build a column per type in code from the raw rows. Instead I group by customer in SQL, with one conditional SUM per type, keyed by parameters t0–t5 that map to 收入, 应收款项, 应收入账, 应付款项, 应付入账 and 支出. Each alias is taken from the field name of the matching grid column, so the grid binds without a separate mapping. The title column gets the customer name the same way. Field names are quoted with embedded double quotes doubled. The summed value adds 收入, 支出, 应收应付 and 入账金额, because each type fills only one of them. The type filter and BuildSubjectFilter are ANDed on only when they are non-empty.

On edge cases: the end date has to be inclusive, so I compare against the day after EndDate.Date with a strict less-than, and that covers any time-of-day on the last day. Types outside the six still never reach a column. A transfer row would only affect which customers appear, through the filter. The two extra unchecked items, with ids -1 and -2, are not operation types. I still need to check how GetCheckedFilter treats them if a user checks them, so they don't leak into the IN list. Print and Export just hand GridControlMain and TabText to ThisPublic.

A test should open the form docked in a DockPanel against a fresh database with a few bills for two customers, including one outside the period and one transfer. It should assert the grid's DataTable rows and per-type sums. It should also check that a bill dated on the end date is counted, and that unchecking a type removes it from the totals. The filter string with 3 checked should contain 4 as a separate item. Export should produce a file when the save dialog is answered.